Several coin and level-unlock values are wrong. A saved level unlock beyond the last level breaks the main menu. The coin label is only filled on the first menu visit. Coins earned after buying a vehicle are miscounted. Players should see correct balances and levels.

In MainMenus, the first menu visit copies UNLOCK_LEVEL straight into GameContants.UnlockedLevel. currentLevel then takes that value and is used to pick from the level children. A saved value past the last index probably runs off the end and stops the rest of Start, so music never begins. I clamp the value with Math.Min to Total_Levels - 1 rather than rejecting it, because an unlock past the end means every level is open. The coin label cointInHandTxt is set only inside the isPrefInitialized branch. When the menu loads again, for example through HUD showHomeScreen, the label is never written. I move that assignment out so it runs on every visit.

Buying a vehicle lowers coinsInHand but not totalDollarCount. In-game earnings probably build on that total, so the price comes back. I subtract the price from both. The tests save UNLOCK_LEVEL as 12 and expect the "level9" sprite and playing Music. After a purchase, entering Dager Pedestrian1 should store 550 COINS_IN_HAND, and returning home should show "500".